Several battle problems need fixing. When a character dies but its body stays on the field, ending the battle leaves that body behind. Removing it can also try to take it off the view a second time. If the dying character was the one acting, the next round may still treat it as the actor. Hovering an area skill makes grids in the area flicker between selected and selectable instead of staying highlighted. Two characters guarding each other make damage sharing and guard listing recurse without end. Battles should clean up fully, hover should stay stable, and mutual guards should share damage without hanging the game.

The death path, around `SetCharacterDead`, already takes the character off the view and out of `groupA` and `groupB`. The comment I'm adding says the body has also left the lists. Its grid entry is probably still live in `mapCharaterDict`, since that is how the body stays on the field. `EndBattle` only walks `characterList`, so these bodies are never passed to `RemoveCharator` and never cleaned up. And if `RemoveCharator` ever does get one, it calls `battleSceneView.RemoveCharacter` again on something the view has already dropped. The death path also leaves `characterInAction` pointing at the dead character, so the next round may pick up a stale actor instead of taking the head of the queue.

I'll make `RemoveCharator` use the return value of `characterList.Remove` and only touch the view when the character was really on the list. This is better than a separate "is dead" flag because list membership already means "still in battle". In `EndBattle`, before the existing backward loop, I'll walk a copy of `mapCharaterDict.Values` and pass every non-null entry that isn't in `characterList` to `RemoveCharator`. The copy is needed because `RemoveCharator` writes null into that dictionary while I enumerate it. Grid entries for characters still on the list are skipped there, so the existing loop handles them exactly once. In the death path, I'll clear `characterInAction` when it equals the dying character. I still need to check that the group-0 `BattleEndCallback` logic in `RemoveCharator` behaves sensibly for a body that is reaching it for the first time at battle end.

For the AOE hover, the update loop has a branch that turns a grid already in the hover area from `Select` back to `CanSelect`. That is why grids flicker on every update. The fix is to skip such a grid so it stays `Select` while it is in the area. The other branches stay as they are: selectable grids entering the area become `Select`, and grids outside the area drop back to `CanSelect`. I'll use `continue`, so I need to confirm that nothing later in that loop body has to run for a grid that stays selected.

`ProtectBlock.AddDamege` recurses into each guard with no cycle check. I could thread a visited set through the calls, but that changes the signature. It would also be wrong for a guard shared by two chains, which should legitimately get two shares. Instead I'll give each block a `passing` flag that is true only while it is handing damage on to its guards. A block reached again during that window still adds its own `damage * finalAcceptRate` to `damageDict`, then returns without passing anything on. That ends A→B→A loops and leaves branching guard graphs alone. The flag is reset after the loop over guards.

`GetTotalGuardList` already avoided adding a character twice, but it still recursed into that character's guards every time, so mutual guards looped forever. I'll return early when the character is already in the list. Shared guards are still listed once, and cycles now terminate.

Tests should pin down several behaviours. A protected target hit by an area skill hands the damage to its guard. Two characters guarding each other can take damage and have their guard lists built without hanging, and each gets a finite share. `EndBattle` removes bodies kept on the field, and the view is asked to remove each one only once. Killing the acting character leaves no stale actor. Hovering an AOE over selectable grids keeps them `Select` across repeated updates.